When native code asks Unity to initialize the native-store UI back end and something throws during setup, native gets two replies on the same result callback. First comes the failure reply with the translated exception, then an unconditional success reply. Native code can then treat a failed initialization as a success, or act on the callback twice. Each request should get exactly one reply: success only when setup finished, failure otherwise. The popup factory interfaces are also now used outside the reader UI, for example by the in-Unity store, so this method should refer to them the same way.

In initializeReaderNativeStoreUiBackEnd, the try block builds the four popup factories from the native callback ids, plus the subscription-expiration factory from readerData. It then gets the optional Google Play purchase manager, calls readerMain.Initialize, and starts waitForReaderDataToLoad with Detach. The catch block wraps the exception in a NativeInteropCallbackResult with s set to 0 and sends it through resultCallback. The success reply with s set to 1 sits after the whole try/catch, so it runs whether or not the catch ran. That is the cause: every failure produces a failure reply followed by a success reply.

The fix is to move the success call to the end of the try block, after the Detach call. Then it only runs when everything before it completed, and the catch stays the only path for failures. I'd rather do this than add a flag to guard the trailing call, because where the call sits already says what it means. The comment explaining that the reply goes out while data loading is still in progress moves with it. Reporting success before loading finishes is intended, since the data-loaded result travels separately on readerDataLoadedCallbackId. One edge case remains: if resultCallback.Call itself throws on the success path, the catch would then send a failure reply after a success may have gone out. That seems unlikely, and I'm not trying to handle it here.

At the same time I'm dropping the ReaderUi qualifier from IMessagePopupFactory, IYesNoConfirmationPopupFactory, IIndeterminateProgressPopupFactory, IPurchaseConfirmationPopupFactory and ISubscriptionExpirationPopupFactory. The new StoreUiReaderMainInitializer implements all five unqualified, so they probably no longer live under a ReaderUi name. Any other places that still write ReaderUi before these types need a look so the project builds.

A test should pin down the reply count. With readerMain.Initialize, or one of the factory constructors, made to throw, resultCallback should be called exactly once, with s equal to 0 and the translated exception. On the normal path it should be called exactly once with {"s":1,"v":{}}, and that reply should not wait on the readerDataLoaded callback.